Callers need a way to tell whether a workout is tagged with any of a given set of category names, for example to adjust behaviour for certain kinds of workout. Today each caller has to dig through the workout's library filters by hand. The match should ignore case, cover subcategories as well as top-level categories, and not fail when data is partial or missing.

The Workout extension class already has small null-tolerant helpers, such as the controls-by-type lookup and HasMusic, that chain `?.` and fall back to empty lists or false. Library filters have the same shape as that data: a list of filters, each with Categories, each category with a Name and a Subcategories list. Any of these can be null. A lookup here has to flatten filter, then categories, then subcategory names plus the category name. It must skip nulls at every level and return false when the workout or its filters are absent. I lower-case both sides with ToLowerInvariant so the result does not depend on culture.

The incoming list may itself be null or hold nulls, so I clean it first. A null list means nothing matches. A linear Contains over the cleaned list is fine for the small sizes involved. Tests should cover these cases: a match on a subcategory only, a match on a category name only, mixed-case input, a null workout, null filters, null categories or subcategories inside a filter, and a null or empty list of wanted names.